The LC-2030 oven module does not build against the current UniversalControl interfaces. The resource result enumeration no longer has the member the oven's direct commands use when they reject a request because the device is not connected. This affects SetOvenTemperature, SetMaximumTemperature and SetValvePosition. The other renamed identifiers used across the oven module fail in the same way. The module needs to compile again, and these commands should still return a "not connected" argument-style error that callers can recognise.

Today each of the three direct command handlers checks for a missing connection the same way. It formats MessageString.DirectCommand_Failed_NotConnected with the command name and wraps it in UCResourceResult.Create using EResourceResult.BadParameter. The result goes through ResponseStringCreator.CreateResultData and then CreateResultString. The interface library has renamed its enum members, so BadParameter no longer resolves.

The member that keeps the meaning is EResourceResult.InvalidArgument, and I use it in all three places. I leave the message, the command name passed to CreateResultString and the rest of the control flow as they are. Only the status member changes. I could ask whether "not connected" is really an argument error or belongs under a status like Unavailable. The execution-failure path elsewhere in the module moves from Failed to Unavailable. Still, I keep the category these commands already reported, so callers see no change in behaviour beyond the rename.

The same alignment has to happen in the other oven files. In those:
- ModuleInformation becomes LcnfOp.
- GET_PROPERTY and SET_PROPERTY become GetProperty and SetProperty.
- OVEN_A becomes OVEN.
- The state enums take their e-prefixed names.
- The status bit constant becomes LMON.STATUS1_ERROR.

There is also an unused tile UI alias to drop. The new oven tests load the module by name and drive it through the interfaces. A useful check calls each of the three commands on a module that has no CBM connection. It should assert that the returned result string carries InvalidArgument and the formatted not-connected message naming the right command.